Starting the story tour from a clean working copy (the tour flag file holding "story", or an empty flag file, with -selftest) can fail when the story tour answers its prompt. It answers through AutoPlay's prompt answering, which writes into AutoPlay's own folder. Tour() only makes sure the tour folder exists, so a fresh checkout where AutoPlay has never run has no such folder. The story tour should run from a fresh directory with nothing set up first. The list of tour words in Tour()'s documentation is also hard to scan and should be tidied.

Today Tour() creates TourDir, builds the log path inside it, reads the flag file and splits it into words on spaces, tabs and line breaks. It never prepares any other folder. That is fine for tours that only write their own log and shots under TourDir. The story tour is different. When it reaches a prompt it answers through AutoPlay's AnswerPrompt, and that call writes a shot into AutoPlay's folder, AutoDir. If nothing has made that folder, the write probably throws and the tour stops partway. An empty flag file makes this worse, because it runs the story tour too, so the default case hits the problem.

I can see two places to fix it. One is inside AnswerPrompt, creating AutoDir just before it writes. The other is at the top of Tour(), next to the existing Directory.CreateDirectory(TourDir). I prefer Tour(). It already owns the job of preparing folders for a tour run. One extra call there covers every tour that borrows AutoPlay's prompt answering, not only the story tour. It also leaves AutoPlay's own behaviour alone, and I would rather not disturb its usual runs for the sake of the tours. I will add a comment saying why a tour creates AutoPlay's folder, because otherwise that line looks out of place. Directory.CreateDirectory does nothing if the folder already exists, so repeated runs and folders left by earlier runs are fine. The log is still appended, so earlier runs stay in it.

While I am in Tour(), I also want to fix its documentation. The word list sits in the summary as a table whose items mix tour names, options and class names in running prose. Some entries never say which class they run, such as the map 88 tours and forestfight, newfoes and foefloor. I will keep the short description in the summary and move the word list into a remarks block laid out as two aligned columns: the word or words, then what runs. Each tour's options go in parentheses beside it. I will spell out the class names where the old text left them implicit: Stairs88Tour, PutBody88Tour, Pocket88Tour, Chest88Tour, ForestFightTour, NewFoesTour and FoeFloorTour. I should check that those classes really exist under those names before I write them down.

I also want to reword the paragraph about the empty file so its reasoning is clearer. BeatsHeldBackForTour holds nothing back for a file with no word, just as for "story". So an empty file asks for a tour that lets the beats and films through, and the story tour is the one that watches them. It also needs no save. A first word that names no tour, such as beatshow or epicreview, is still only logged and nothing runs. The documentation has to say that without implying any change in behaviour.

Nothing else in Tour() changes. The words are read from the flag the same way, and each tour still reads its own options from the same file. I should search for other places that write into AutoDir while a tour is running. If any sit outside the AnswerPrompt path, this one creation at the start of Tour() covers them as well.

For testing, I would start under -selftest from a fresh working directory with an empty flag file and no AutoPlay folder, and check two things: that the story tour gets past its first prompt, and that its log in Tour/log.txt reaches the end instead of stopping at the answer. I would repeat the run with "story" as the word, and once more with the folder already present, to confirm the extra creation does no harm.